Searching a worksheet range that covers a single row (start row equal to end row) fails instead of returning matches. It should behave exactly like a larger block: the match codes, the filter column and the extra display columns should all be read for that one row.

Right now the search reads each range's Value through Excel and treats the result as a two-dimensional array indexed from 1. The comment there admits the catch. For a multi-cell range Excel gives such an array, but for a single cell it hands back the bare value, so the code only works when endRow is greater than startRow. The same assumption appears in three places: the main match range, the simple-filter column range, and each other display range, which is explicitly cast to Array. I'd rather normalise the value once, wrapping any non-array into a 1×1 block with lower bounds of 1, than special-case one-row searches in the loop or make callers widen their range. That keeps the existing indexing untouched. An empty cell comes back as null and simply sits in the block.

The test should search only row 4 of the shared Sheet with a filter column of "B1" and display column 3, using Tree(null, "02"). It should expect exactly "5000" as the match and a single values row of "Materials". That checks the main range, the filter range and the display ranges together.